Voice clips for the surf script cannot be placed in space. Once a clip starts, its left and right volume is fixed, so a speaker off to one side, or one that moves or turns, sounds the same as one straight ahead. Nothing reports how loud the clip is at a given moment either. I want a clip that can be re-panned while it plays, pauses and resumes with the game, and reports its loudness at any point in time. If there is no sound device, it should still keep time and report levels so the rest of the script keeps working.

Today the script has no clip player whose gains can change mid-clip. A fire-and-forget player such as System.Media.SoundPlayer would start a WAV, but it cannot pan, cannot report a position or a level, and cannot pause cleanly. I plan to keep this inside the script as a private nested class inside LongboardSurf. It calls winmm's waveOut directly, which means adding System.Runtime.InteropServices and a set of DllImports: open, prepare, unprepare, write, pause, restart, reset and close.

The design feeds the device myself, in blocks. The device is always opened at the clip's own sample rate as 16-bit stereo, through the wave mapper (-1) with no callback. Each block holds up to rate/20 frames, which is 50 ms. Left and right are scaled by the current gains at the moment the block is written. Writing stops once the clip's Stopwatch time plus 150 ms is covered, capped at the clip's frame count. The margin lets a gain change be heard within roughly that lead time while still riding out frame hitches. Filling the whole clip up front would lock the gains in. A callback thread would bring cross-thread marshalling that I don't want. So writing happens only when gains are set, which the script probably does every tick. On the same call, I poll each header's done flag and free the finished blocks.

The WAVEHDR is laid out by hand in the same allocation as the sample data. The header is 48 bytes on 64-bit and 32 on 32-bit. lpData is at offset 0, dwBufferLength at IntPtr.Size, and dwFlags at IntPtr.Size*2+8. That last offset is 24 on 64-bit and 16 on 32-bit, and I need to check it against the struct on both sizes. For mono clips the left and right both read the same sample, because samples[frame + channels - 1] collapses to samples[frame]. A sample size other than 16 bits throws InvalidDataException; the format tag is read but not checked.

Time is kept by the Stopwatch, not the device. If waveOutOpen fails, or the DLL or an entry point is missing, the handle stays zero. The clock still runs and Level still works. Pump and Dispose check the handle first, and pausing checks it before calling waveOutPause or waveOutRestart. Pausing stops the Stopwatch as well as calling waveOutPause, so levels stay in step with what is heard. Level takes the RMS of the first channel over ±rate/50 frames, 40 ms around the given time, and returns 0 past either end. The constructor copies the stream, disposes it, and reuses the existing WavDurationMs for DurationMs and the layout check. It then reads the fmt and data chunks, padding odd chunk sizes. If a file had no fmt chunk, channels would be 0. That path relies on WavDurationMs rejecting such files, which I should confirm.

Dispose resets the device so every header is returned, unprepares and frees each block, and closes the device. Callers have to dispose clips when a speaker is removed or the script unloads, or the device and unmanaged blocks leak. Separately, the waterFxRequested field next to TenTravel goes. I need to check every partial file of LongboardSurf so that it is either unused or declared in one place only.

Tests should build small WAVs in memory. A constant-amplitude clip should give the expected Level, and zero past its end. DurationMs should match the frame count. An 8-bit file should throw. Pausing should freeze the clock so Level queries stay stable. With no device, SetGain and Dispose should do nothing harmful. Gains outside 0..1 should be clamped.